The tax-summary report breaks when a sales tax rate has a fractional part. Each rate's column names are built from the rate rounded to a whole number, so a rate such as 0.25 gets the same names as a 0% rate. The query then has duplicate aliases and the layout points at the wrong sums. Each distinct rate needs its own stable column names, whatever the machine's regional settings. Whole-number rates such as 18 must keep their current names. The positions given to the per-rate layout columns also need to follow on correctly from the fixed columns.

Right now the loop over the distinct rates in dtbl appends per-rate sums to strSelect. On SQL engines these are SUM(CASE ... WHEN rate ...) expressions. On the other engine the rate columns are IIF expressions, and strOuterSelect sums them. Every alias is built as a prefix plus dblSalesTaxRate.ToString("0"). The same string names the layout entries in strValue, such as SumOfTaxableAmount, SumOfCGSTAmount, SumOfSGSTAmount and SumOfIGSTAmount. ToString("0") rounds to a whole number, so any rate with a fraction loses it. Two different rates can then produce the same alias, for example 0.25 and 0. That gives duplicate column names in the select, and two layout rows bound to one field.

I'll compute a single name string for each rate, once per iteration. I'll use it everywhere an alias or layout key is formed, so the inner and outer names keep matching. The comment already warns that the outer SUM fails to bind if they differ. I'll format with "0.######". That keeps up to six decimals and drops trailing zeros, so 18 still becomes "18" and existing names like SumOfCGSTAmount18 don't change. The decimal point then becomes an underscore. An underscore matters because the outer query refers to the inner columns unbracketed, as in SUM(TaxableAmount...). A dot there would probably be read as a qualifier. I'll format with CultureInfo.InvariantCulture, because in a comma-decimal culture the separator wouldn't be a dot and the Replace would miss it.

The code suggests other routes, and I'm rejecting them. A fixed format like "0.00" would turn 18 into 18_00 and rename every existing column, which anything reading those names by key would feel. Naming by intRow would be unique, but the name would no longer carry the rate, and it would shift whenever the set of rates changed. The value compared inside the CASE or IIF still uses default double formatting. I'm leaving that as it is, and whether that needs its own look is a separate question.

The position field, strValue[intColumns, 1], is currently intColumns itself. Dynamic entries start at intColumnsMax, right after the fixed ones. The fixed entries probably number their positions from one, so using the raw index would make the first dynamic entry repeat the last fixed position. I'll write intColumns + 1 in all five slots: Taxable in both the zero and positive branches, and CGST, SGST and IGST in the positive branch. I'll update the comment above the loop to match. The header text still uses the rounded rate. Only the field keys and positions change here.

Edge cases. A zero rate formats as "0", so its name is unchanged. A rate with more than six decimals gets rounded at the sixth, so two rates differing only beyond that would still collide. That seems acceptable for tax rates. A negative rate would put a minus sign in the name. It still gets its sums selected but no layout rows, since only the == 0 and > 0 branches add entries. Tiny double noise, like 17.9999999, rounds cleanly under this format.

A test should run the builder with rates 0, 0.25, 5 and 18. It should check that all aliases are distinct, that 18 still yields SumOfCGSTAmount18, and that 0.25 yields names ending in 0_25. It should also run under a culture with a comma decimal separator to confirm the underscore form. On the non-SQL path, every outer SUM argument should match an inner alias. Positions should run consecutively, starting one past intColumnsMax.